The natural sort comparer puts a name after longer names that start with it, so "a1" and "ab" list above "a". Null names also break sorting. A name should sort before its own extensions, and null should sort as an empty name, first.

InternalCompare lowercases both inputs with a null-conditional, so a null input stays null. The code after that probably splits x and y into parts (x1, y1). A null there likely throws, or at least behaves badly. Treating null as "" is the simplest fix. It keeps the x == y shortcut working, makes two nulls equal, and puts null ahead of any non-empty string, just as "" would. I'd rather do that than add separate null branches that would need their own ordering rules. The ascending and descending options should then apply to it without extra work.

The real bug is the tie-break once every shared part matches. Today the string with more parts returns as smaller, which contradicts ordinary prefix ordering. I flip the signs so the shorter one sorts first and update the comment to match. Tests should pin null before "a", and the file browser listing "a", "a1", "ab" in that order.